The level tests cover stepping by keyboard and the dragon, but several player-facing rules in a level have no tests, so a regression would go unnoticed. Still untested: swipe control when the on-screen control setting is off; that moves are refused during the start-of-level cooldown, during a step and while the dwarf is stopped; that a step whose fall counter lags behind the step count makes the dwarf fall; and how the final rock finishes a level (waiting for every block, level 36 going to the menu, paid exits). These rules need tests that pin them down.

The level test class builds a small scene through the Level helper: four blocks in an L, the last marked as the final block with a finalrock leading to level "2", plus the dwarf and a break sound. Existing tests drive the dwarf by keyboard and check the dragon. Several behaviours people rely on when playing are not covered at all: swipe input, the different reasons a move is refused, falling when the dusme counter is behind, and how the final rock ends a level.

For swipes I want one reusable helper. It waits until the level takes input, presses the mouse at one point, runs a step frame, releases at another, runs another step frame, and waits until stepping is over. Button_kontol set to 1 selects swipe control. A swipe of +60 in x should move the dwarf one tile to x = 1. A swipe of -60 in x should bring it back and leave it facing 180 degrees. A swipe of -60 in y should move it to z = -1, so screen-down maps to minus z. The small cross-axis offsets in each swipe (10 pixels) make sure the dominant axis wins. A release at the press point must start nothing: Walking stays false, the dwarf stays put, and a real swipe afterwards still works. That last part catches a zero-length swipe that leaves the input stuck. I also assert ejderhareket is 0 after these moves. That is an observed value I want to pin; why it stays 0 with swipes probably still needs a look.

Refusal is really three rules, and I test them in one sequence so their interaction shows. Right after the first frame, sag_button must not start a step (the cooldown). Once input is taken, pressing "d" starts a step. During that step, sol_button and "w" must not change direction, so sag stays true and sol and yukari stay false. After the step, assa_button is refused again, which shows the cooldown comes back between steps. With dwarf_stop set, yukari_button is refused. At the end there is exactly one step (ejderhareket 1) and the dwarf is at x = 1.

For falling, setting dusme to -1 before Move("d") puts the fall counter behind the step count. The test checks that the animator's Falling flag is set and the level no longer takes input.

The final rock needs a scene of its own, so the test clears the scene for each case and places a trigger "kayaruhu" carrying finalrock, plus a "Cuce", at the origin, with kup_sayisi 3 and son_level 20. With sayacded at 1 nothing loads even after a second of frames. With sayacded at 2 the level ends: level "36" loads "Menu" and son_level becomes 36, a plain "5" loads "5" and leaves son_level at 20, and a paid "5" sets son_level to 10. A single loop over three tuples keeps the cases side by side. I assert only what each case shows, not how the counts compare internally.

This needs shared support. SceneTest gets an At helper that creates a named object at a position with a Collider and an optional trigger flag, plus a Sound helper for other tests. Level.Block becomes public static and no longer adds to the instance's block list. The constructor adds its four blocks itself, so other test classes can build single blocks without a Level. The Swipe helper is public static for the same reason.